The RefreshAllCharts method in the job position psychometric profile page uses local variable names that hide what they hold. "archartspunto", "point", "str" and "str2" hold the chart list, one chart's parts, one chart entry and one point's text. "dtPercentilesCleaver" looks like a DataTable but is a plain string. This makes the parsing hard to follow and easy to get wrong when it is edited, especially since element 0 of "point" is the chart abbreviation and not a point. Please give these locals descriptive names. Chart rendering, the Cleaver percentile handling for P1 and the panel updates must behave exactly as they do now.

RefreshAllCharts reads hf_AllCharts.Value and splits it on '|' into one string per chart. Each chart string is split on '#'. Element 0 names the chart and its update panel, which are looked up as "chart_" and "up_chart_" plus that value in tablePsycometricProfile. Elements from index 1 onward are "label,value,flag" points, split on ','. When element 0 equals AbreviaturaPrueba.P1, the code also splits hf_PercentilesCleaver.Value on '|' for the segment interpolation. The current names work against this reading. The '#'-split array is called `point` even though its first element is an abbreviation. `str` and `str2` say nothing about their contents. `dtPercentilesCleaver` suggests a DataTable when it is a string.

I plan a pure rename. `archartspunto` becomes `chartList`, `str` becomes `chartData`, `point` becomes `chartParts`, `str2` becomes `pointData`, and `dtPercentilesCleaver` becomes `percentilesCleaverValue`. I considered going further, for example by extracting the per-chart parsing into a helper or dropping the redundant `.ToString()` calls on strings. That would widen the change and make it harder to review as behaviour-neutral, so I'll leave the structure, the split characters, the loop bounds (i from 0 and j from 1, both `<` Length) and the existing comments alone. Names I'm not asked to touch, such as `pondValor`, `puntosAntes`, `PercentilesCleaver` and `updpanel`, also stay as they are.

Every use of the old names has to move over. That includes the uses of `point[0]` in the P1 comparison and in the later UpdatePanel lookup, which is further down the loop body, past the interpolation block. Missing it would either fail to compile or, worse, refer to something else if a similarly named symbol existed. So I'll check that the old identifiers no longer appear anywhere in the method. All of these are locals, so nothing outside the method should depend on them, though a quick search of the class is cheap.

Tests should confirm that the output is identical. Given a hf_AllCharts value with several charts, including a P1 entry and a "T" flagged point, and a matching hf_PercentilesCleaver string, each chart should get the same points and markers as before. PrintKeyVariables should still be called once per chart, and the correct up_chart_ panel should still be found for each abbreviation.